In the tree view, nodes that have no file data should fetch their backup folders the first time they are clicked or expanded. Today they show a "..." placeholder that is not reliably recognised, so the real backup folders do not load in its place. Expanding such a node should replace the placeholder with the actual backup folders.

When the tree is built, each node without FileData gets its ToolTipText, ImageKey and SelectedImageKey. It then gets a "..." child through node.Nodes.Add("..."), which makes a plain TreeNode, and setChildDummyFlg(true) is called on the parent node, not on that child. The "..." entry is therefore an ordinary TreeNode with no marker of its own. The mark sits on the wrong node. Code that looks at a child to decide whether it is a placeholder to swap for loaded backup folders probably either fails the cast to VELRINIXTreeNode or sees the flag unset. My fix is to build the placeholder as a VELRINIXTreeNode, set its Text to "...", set the dummy flag on it, and add it to node. That way the placeholder carries its own marker.

Because the parent no longer carries the flag, I still need to check the expand and click handlers and any other readers of the dummy flag. They must test the child rather than the parent, or they will stop recognising unexpanded nodes. A test should pin these things down. After the tree is built, each such node has exactly one child. That child is a VELRINIXTreeNode with Text "..." and the dummy flag set, and the parent's flag is not set. Expanding the node removes the placeholder and adds the backup folders.